The domain entity classes in DORDANOR.Domain, among them EquipmentLocationHistory and the maintenance-related entities, are still written against the old Entity Framework object layer that ships with the .NET Framework. Their attributes, base class, property setters and navigation properties all point at that legacy API. The project is moving to the standalone Entity Framework 6 package, where those types sit under a different namespace, so these entity classes no longer line up with the rest of the data layer. They need to target EF6 with no change to their mapping, keys, nullability or navigation behaviour.

EquipmentLocationHistory derives from the EntityObject type in System.Data.Objects.DataClasses. It carries EdmEntityTypeAttribute with NamespaceName "DORDANORModel" on the class and EdmScalarPropertyAttribute on each primitive property. EquipmentID, LocationID, TransferredBy and TransferredDate are entity keys and are non-nullable. StationID is a nullable Int32 and is not a key. Each setter calls StructuralObject.SetValidValue between ReportPropertyChanging and ReportPropertyChanged. The navigation properties Equipment, Location and Station, along with their EntityReference counterparts, go through IEntityWithRelationships.RelationshipManager using the FK_EquipmentLocationHistories_* relationship names. All of these types are fully qualified with global:: and the old namespace.

The root cause is the EF6 move. In EF6 the same types live under System.Data.Entity.Core.Objects.DataClasses inside EntityFramework.dll. Once the context and metadata use EF6, an entity that derives from the framework's System.Data.Entity EntityObject no longer belongs to the model the EF6 ObjectContext builds. Keeping both stacks side by side is not workable.

Every reference here is a fully qualified global:: name, so adding a using directive would change nothing. Each occurrence has to be rewritten in place. I will keep the change to that exact prefix swap, from System.Data.Objects.DataClasses to System.Data.Entity.Core.Objects.DataClasses. The type names are the same in EF6: EntityObject, StructuralObject, EntityReference<T>, IEntityWithRelationships and the three attributes. The SetValidValue overloads I rely on also stay the same. The string overload takes the nullability flag false, and the Int32, nullable Int32 and DateTime overloads take only the value. That means the attribute arguments, key flags, relationship names and role names all stay as they are, and the EDM mapping keeps matching the model.

Another option would be to convert these to POCO entities on DbContext. That is a much larger redesign. It would change how change tracking and relationships behave, and the generated shape, with region markers and the factory method, suggests these files are meant to stay EntityObject-style. A mechanical namespace move is the smallest change that fits EF6.

Other things have to move together. The sibling entities, including EquipmentMaintenance, EquipmentMaintenanceReminder and EquipmentMaintenanceHistoryDocument, need the same rewrite. A mix of old and new base types within one model would fail when the metadata loads. The ObjectContext class, the assembly-level EdmSchema and EdmRelationship attributes, and any ObjectSet, ObjectQuery or EntityKey usage elsewhere probably need updating as well, and I still need to check them. The project reference to System.Data.Entity should give way to the EntityFramework package. If a T4 template generates these files, it will need adjusting too, or the next regeneration will undo this work. Provider configuration in the application config also needs a look.

For tests, I want the project to build with no references left to the old namespace. Beyond that, an integration check should load an EquipmentLocationHistory through the context and confirm the composite key round-trips. It should confirm that a null StationID persists and reads back as null. It should also confirm that the Equipment, Location and Station references resolve through their relationship names. Setting a string key property to null should still throw, because SetValidValue is called with false.